The read-data requests sent to the analog device hard-code their command bytes as bare literals: 0x19 for calculator data, 0x0F for analog-input channel data and 0x14 for threshold data. Nothing near these numbers says what they mean, and the values may be duplicated elsewhere in the project. These calls should refer to the read-data command identifiers by name, without changing any byte that goes on the wire. That makes the code easier to read and keeps the values from drifting apart.

Today, each refresh routine writes a two-byte payload to property 0xC9 on a device object and then reads back 0xC9 from the same object. The first byte of that payload is the read-data command. The calculator loop sends 0x19 plus the calculator index to CalculatorsObjectsIndex. ScheduleAnalogInputDataRefresh sends 0x0F plus the input index to AnalogInputsObjectIndex. The threshold read sends 0x14 plus the encoded input/threshold pair to ThresholdsDataObjectIndex. These literals explain nothing, and a typo in one of them would go unnoticed.

I'll take the command bytes from a named set of read-data command identifiers, ReadDataCommandsIds, with RdCalcData, RdChData and RdTrsData. Each constant needs to hold the same value as the literal it replaces. I need to check that the class exists and that those three members equal 0x19, 0x0F and 0x14. I also need to check their declared type. The first two sit directly in byte-array initializers, so they must already be bytes, or constants that convert implicitly. The threshold array is built with new[] and an explicit (byte) cast on its first element, so I'll keep that cast there. That keeps the array's inferred type unchanged whatever type the constant has.

I'm leaving alone the other numbers here, such as the 0xC9 property ID and the read lengths 0x07, 0x09 and 0x0C. They are separate concerns, and changing them would widen this change. Because the payloads should come out byte-identical, a test can pin that down. It should capture the frames the builder produces for each of the three operations and assert that the first byte is still 0x19, 0x0F and 0x14, with the index or encoded channel as the second byte.